The random-choice code in the stage maker's strategies has unclear or misspelled names and redundant boolean expressions, such as `isTrue`, `num`, `movingTypeCOunt` and `totalWaight`. This makes the stage generation logic harder to read and review. It should read clearly, and the generated stages must stay exactly the same.

In the move-to-hands strategy, each branch gets a coin flip. `StageMaker.random.Next(0, 2) == 0 ? true : false` decides whether its end outer node goes to the hand. Then every inner node without a crosshair gets its own flip, stored in a variable called `isTrue`. The ternary adds nothing, because the comparison is already a bool. `isTrue` says nothing about what the flip means. I drop the ternary and rename the variable to `innerToHand`, so it matches `toHand` for the outer node.

The key constraint is reproducibility for a given seed. The comment already says draws happen for every branch in order. So I keep the number and order of `Next` calls exactly as they are: one per branch, then one per non-crosshair inner node. I only touch the expressions and names, not the control flow. The same cleanup goes into the branch, crosshair, outer-monster and weight-table code. A test should fix a seed and check that the chosen nodes and `hintNode` come out identical before and after.